The 軽減税率法３４条 calculation for the blue-form and white-form results uses local variable names that say nothing about what they hold. Two hold floored differences between form lines, and one holds the fixed 0.5 reduction rate. Reviewers checking the code against the form lines cannot tell from the names which quantity is which, and the explanatory comment repeats the same opaque names. The names, and the comment that cites them, should describe the quantities they hold. The computed values for both columns must stay exactly as they are.

Right now the block declares three locals before the blue-form branch: `gentat` and `cntfeed`, both starting at 0, and `kofurir`, fixed at 0.5m. When `H08000_T_6_1_1` is 0 or 1, `gentat` becomes the non-negative difference of ① less ⑦ in the blue column and `cntfeed` the non-negative difference of ⑧ less ⑩. Then `H08000_T_1_1_12` is set to the floored, non-negative sum of `gentat * kofurir`, `cntfeed`, ⑪ and ⑯ times `kofurishiteiRitu`. After that, `gentat` and `cntfeed` are reset to 0. When the mode is 0 or 2, the same formula fills `H08000_T_1_2_12` from the white column, using ① less ⑥ and ⑦ less ⑩. The arithmetic is fine. The trouble is that the names give no hint that two of them are floored differences and the third is the reduction rate, so anyone checking this against the form has to work it out from the expressions.

I'm going to rename them. `gentat` becomes `sagaku1`, a difference starting from line ①. `cntfeed` becomes `sagaku8`, the second difference, which starts from ⑧ in the blue column. `kofurir` becomes `keigenRitu`, the reduction rate, which sits well next to the existing `kofurishiteiRitu`. I could have folded the differences straight into the two assignment expressions and dropped the locals. That would make the already long `RoundDown` calls harder to read and would change the structure around the reset. Keeping the locals and the resets and changing only the names keeps this a pure readability edit. One wrinkle: in the white column the second difference starts at ⑦, not ⑧. So `sagaku8` follows the blue column's numbering. The comment above the white-form branch already lists the white lines, so I'll leave that as it is rather than add a second variable.

The comment among the declarations names the old identifiers: it says the rate is shared by both calculations and the two differences are reused and reset. It has to be updated to the new names, or it will point at variables that no longer exist. The reset comment before the white-form block doesn't name the variables, so it can stay. Sibling output-formatting files get the same kind of cleanup. There, `Tmpas` becomes `parts`, and `store` and `post` become `hyouNo` and `gouNo` for the 表 and 号 numbers. I'll keep all of these behaviour-neutral too. Other places in the project may use similarly opaque names; that still needs a look, but I won't widen this change for it.

The edge cases are unchanged because the logic is. Each difference is still floored at zero. The final sum is still rounded down to 0 decimals and floored at zero. The reset still keeps blue-form values out of the white result. Mode 0 still runs both branches, 1 only the blue branch, and 2 only the white branch.

A test should pin down that both results are identical before and after the rename for each mode value 0, 1 and 2. It should include the blue example from the comment, where (1000−600)*0.5 + 50 + 20 + 100*0.2 gives 290. It should also cover inputs where a difference would be negative, to confirm the flooring still applies. A case for mode 2 with blue inputs present would confirm those inputs don't affect the white result.